The architecture command refers to the text Alignment values under two naming styles. Its switch cases use names like LeftBottom, Left and LeftTop, while its field default, return values and settings default use BottomLeft, TopLeft, MiddleLeft and BottomCenter. The same mixing shows up in other commands and facility entities. The code should use one naming, the Left/Right/Top/Bottom/Center style, everywhere. That makes the code easier to read and lets the older names be retired later. Behaviour, including stored settings, must not change.

Right now baseAlignment starts as Alignment.BottomLeft, and the settings loader falls back to (int)Alignment.BottomLeft when "BaseAlignment" is missing. There are two derived properties. The first switches on the left-column cases (LeftBottom, Left, LeftTop) and returns BottomLeft. It returns BottomRight for the right column and BottomCenter otherwise. The second returns BottomLeft for the bottom row, TopLeft for the top row and MiddleLeft otherwise. So a single switch already compares in one vocabulary and answers in the other. That is confusing, and it is risky wherever other code compares the result with ==.

I'll switch every use here to the newer names: LeftBottom, RightBottom, Bottom, LeftTop and Left. I'll do the same in the other places that test or assign alignments, such as the facility text frame offsets, the general text command's rectangle offsets and the architecture panel's button switch. Doing it everywhere at once is better than adding translation helpers between the two sets. Translation would keep both vocabularies alive and hide the mismatch instead of removing it.

The main thing to confirm before I rely on this is the numeric values. I need to check that each old name has the same underlying value as the new name that replaces it. If LeftBottom and BottomLeft differed, a saved integer written under the old default would load as a different alignment, and the ints already stored in user settings would change meaning. I'll check the enum definition for this. I'll also check the panel switch, whose default case falls through with TopLeft, now LeftTop, so that duplicate case labels don't appear.

A test should cover three things:
- With no saved "BaseAlignment", the default is LeftBottom.
- Each of the nine inputs maps to the expected output in both derived properties.
- A value saved and reloaded through the settings comes back the same.